Calling Initialize on this UI component after Start subscribes the EasyTouch gesture handlers a second time. Every pinch or swipe is then handled twice and moves the view twice as far. Repeated calls should leave exactly one subscription, so gesture response stays consistent however often Initialize runs.

Initialize falls back to this.gameObject when no defaultTarget is given. It then adds OnPinchIn, OnPinchOut and OnSwipe to EasyTouch.On_PinchIn, On_PinchOut and On_Swipe. The doc comment already admits the flaw: it adds handlers on every call, so a call after Start stacks a duplicate subscription and each gesture fires twice. C# multicast delegates keep duplicates, which is why the effect doubles.

I could guard with a bool flag, but then the subscription state can drift from what the events actually hold. Instead, I'll remove each handler right before adding it. Removing a handler that isn't subscribed is a no-op, so the first call still works, and any later call ends with exactly one subscription. I'll also update the doc comment to describe the new behaviour. A test should call Initialize twice, raise a swipe or pinch, and check the handler runs once. Whether unsubscription on destroy exists elsewhere in the class still needs a look.